The LogHelper method that copies a section's properties into exception data has a misspelled doc comment ("Execption"). Its local names also call the reflected properties "attributes" and use the vague name "sectionA". This makes the code harder to read and search. The wording and names should be cleaned up with no change in behaviour.

The method gets every public property of the section object with GetProperties and loops over them. It masks the two secret properties, matched by exact name, and writes every other property's value into exception.Data under the property's name. Data.Add throws if that key is already present. The array of reflected properties is named sectionAttributes and the loop variable is sectionA. That is misleading, because in .NET "attributes" means something else. The summary comment also has the typo "Execption".

I'll fix the comment and rename the array and loop variable to sectionProperties and sectionProperty, including the GetValue call in the else branch. I'm not touching the masking logic, the Data.Add behaviour or the method's signature. The names are local, so nothing outside the method needs to change. No new test is needed beyond the existing ones still passing, since behaviour stays the same. If there is a test, it should still check that non-secret properties appear in Data unchanged and the two secret ones are masked.